A player who is not in a union has no list of unions to apply to. The union list screen needs to show, for each union, its icon, level, mine count and member count, not only its id and name. The server's search reply carries these details, and the client cannot read them today, so the join flow stays empty.

Today the UnionShow contract carries only unionId (member 1) and unionName (member 2). That is enough for the player's own union header, which sets cpp and cpq. The union list rows (UIUnion) also read an icon, a level, a mine count and a member count. The server sends these in the search reply, which arrives as a list of UnionShow, but the contract has no fields for them, so protobuf probably just skips the extra members. I am adding icon, level, mineCount and memberCount as members 3 through 6 of UnionShow. I am not defining a separate list-row type. SCApplyUnion already embeds UnionShow, and both replies describe the same entity, so a second type would duplicate it. Appending new member numbers keeps old payloads readable. Older senders leave the new fields at their defaults: an empty icon string and zero counts.

Other work goes with this: the SCSearchUnion reply type, a request helper for message 10168, and a SetUnionList that clears cqf and fills it from the reply. The member numbers 3 to 6 and the field types have to match the server's definition, and that still needs a check. A test should round-trip a UnionShow with all six fields set. It should also deserialize one with only fields 1 and 2 and confirm the new fields come back as defaults.